The Digest scene still has to sort programs by their master program_type into its own categories (performance, key, pickup, étude, dokuzen), and it must follow the shared Sys.ProgramType values that other scenes now use. Without that, program classification here can drift from the rest of the app.

Other scenes are moving off the per-master enum onto Sys.ProgramType. AppScenePerformance, for example, now compares program_type against (int)Sys.ProgramType.Event. MProgramObject.program_type is a plain int, so any Digest code that branches on it needs int values that line up with Sys.ProgramType. The Digest screen also speaks its own language: Normal is "Performance", Event is "Key", EventCamp is "Pickup", Etude stays Etude, and None is "Dokuzen". I'm less sure of that last mapping and should confirm it against the master data.

I'll put a small private static class of const ints inside AppSceneDigest, each value cast from Sys.ProgramType. Const ints can serve as switch case labels on program_type, which casting the enum inline at every comparison would make noisy. The names also read the way the screen thinks about its categories. Any remaining Digest comparisons probably need to move onto these constants. A test should check that each category maps to its intended Sys.ProgramType value, in particular that Event programs land under Key and None under Dokuzen.